In a location fight, a kill gives the local player experience, but nothing shows it: no floating "+N" rises over the player and flies to the level widget. The experience service only exists while a match runs, and so does the server's game mode, which the nickname tags also need. The weapon sights (crosshair and scope) and the distance at which other players are drawn, which thermal vision changes, also need to be available during ordinary play. Kill rewards, sights and player visibility should work in the open world as well as in matches.

Right now the game layer's combat setup registers only the raycasts, the permanent combat-online module and the damage indicators. The experience manager, the game-mode model (PrimeModel) and an NGUI prefabs manager are created in the match setup, with the game mode set on a freshly added PrimeModel there. A location fight therefore has no experience manager to raise ExpGainCompleted when a kill's exp_item push arrives. It also has no per-server place to read the game mode from.

I move the experience manager into AddCombat, under the game context, so it lives for as long as the game does. Matches and location fights then share one instance, and the match setup no longer adds its own. For the kill itself I register a KillExpController per location, next to the death screen. It listens for exp_item on the combat-online listener, ignores pushes for other players or with no exp, and shows a pooled widget above the player's nickname anchor. PrimeModel and an NGUI prefabs manager become SharedType.PerServer, because the nickname tags need them per server and not per match. The match setup keeps its mode-building code but now fetches the per-server PrimeModel and calls SetGameMode on it. I also register the weapon-sights permanent controller and PlaymateFarClippingModel in the game context. The crosshair and scope HUDs and thermal vision can then rely on them outside a match. The far-clipping model resets to the player settings' defaults on data load.

The main ordering risk is the Shared.Get of PrimeModel in the match setup. It only works if AddCombat has already run, which I believe it has, but I still need to confirm that in the boot order. The match setup still adds its own PrefabsManagerNGUI under the match context, so two instances will exist in different contexts. I need to check which one each consumer resolves. I also need to check that nothing else still expects ExperienceManager or PrimeModel under the match context. The GuiModulesContext doc comment should now describe it as the context of the GUI's per-server services.

Tests should pin down several things. After booting, with no match, ExperienceManager resolves, and an exp_item for the local player shows the floating note and ends in ExpGainCompleted with the right amount. A push for another player's persId, or with exp of zero or less, shows nothing. A kill in a location still works end to end, with the attacker recorded.